Several places in the codebase wrap expressions in explicit casts that add nothing, because the value already has the target type or converts to it implicitly. This clutters the code and hides intent. The casts should go, with behaviour left exactly the same.

In this control, the ListaDrukow getter casts DrukiItemsControl.ItemsSource to System.Collections.IEnumerable. ItemsSource is already typed as IEnumerable, so that cast does nothing. In the click handling, druk.PackageCloudInfo is cast to PackageCloudInfo before it goes to _glowneOkno.PackageOpenFromCloud. The null check just before it suggests the property is already that type, or one that converts to it implicitly. I still need to check its declaration, because if it is typed as object or an interface, dropping the cast will not compile. The other affected files follow the same pattern: a proxy client cast to ClientBase, an Items collection cast to CollectionView before Refresh, lambdas wrapped in explicit Expression casts, and a ProxyHelper instance cast to its own type.

I am removing the casts instead of adding helper overloads or wrappers, because the compiler already infers these types. Each change has to keep the same overload resolution and runtime behaviour. In particular, GetName must still receive an expression tree, which the lambda's target type guarantees. A clean build is the main check. A quick run that opens a cloud entry and a local entry from the list confirms both paths still work.